Receipts with the included-VAT code that used to mean 18% should now be taxed at 20%, the current rate. The VAT register and the printed receipt should show the 20% amount. Otherwise fiscal totals and receipts carry tax figures that are no longer correct.

The test prints one item priced 118 with CmdExecutor.VatCodeType.Vat18Included and pays 200 in cash. It then expects register 13, the VAT accumulator, to rise by exactly 18. That is 118 split as 100 plus 18% tax. Once the device applies 20% to this code, the included tax is 118 × 20 / 120, which is 19.666…, so the register should grow by 19.67. Rounding at the third decimal goes up under either half-up or banker's rounding, so the expectation is not fragile. Cash register 0 and sales register 3 still rise by 118. The receipt counter 3 still rises by one.

I keep the enum member name Vat18Included rather than renaming it. It probably identifies the tax slot the device uses, and a rename would ripple through callers for no behavioural gain. That choice should probably get another look later. The printed-receipt test elsewhere should also assert an "НДС 20%" line with its amount, so both the register and the printout stay tied to the new rate.